At level 2 the daily window and the main-quest window know nothing of the Merchant's loop rounds. The daily window should list them as an activity with progress, reward and a Go button. The one-key finish should appear only for VIP roles, since it is a VIP right.

In the test, day1[4] is the level-2 login. Its daily window already shows the trials entry and the "1/2" daily-task count. There is no sign of the Merchant's loop rounds yet. The juxianzhuang window should show the quest "A Merchant's Errand" with 0/3 rounds done. The daily window should list "Merchant's Rounds" as activity 23, with "Coins, experience", "Today 0/1", "+10" activity points and a Go button. The one-key finish button, btn_other, depends on VIP right 501331. A role without VIP must not get it, so its absence is worth asserting rather than leaving unchecked.

Other files probably change to feed these rows: the activity table entry, the round state on the role, and the VIP lookup. Those still need a look. The test should pin down the exact label order of the activity row, since the window text is compared as a string. It should also check the quest line's colour tags.